In the fixed asset depreciation report code, several helper methods and one computed property all name their result collection `f`. That covers the monthly totals property, the accumulated-depreciation loader, the last-run-month lookup and the per-asset cost center/expense account lookup. The single letter tells a reader nothing about what the list or dictionary holds, and that makes these methods slower to review and easier to misuse. Each local should get a name that says what it contains. This is purely a readability cleanup, so query text, results and report output must not change at all.

Right now four places in this report class build a collection in a local called `f`, fill it and return it. The property that totals monthly amounts fills a `List<decimal>` with one sum per entry in `Months`. For each index it adds up `Rows`, using zero when a row's `MonthlyAmounts` is shorter than the index. `LoadAccumulatedNow` runs a grouped SUM over the active run lines and maps each AssetID to its amount, with a DBNull sum taken as zero. `LastRunMonths` reads a packed year*100+month maximum and turns it into the first day of that month for each asset. `RunMeta` maps each asset to an `AssetPostingInfo` holding the cost center name and expense account code.

The problem is only naming. Every one of these is short, but because they share the name `f`, a reader has to work out the element type and meaning from the SQL or the value expression each time. In `LastRunMonths` the packing comment and the DateTime construction sit between the declaration and the return, so `f` says nothing at the point where it gets used.

I'll give each local a name that describes its contents. The monthly list becomes `totals`, since it sits inside a totals property and holds one sum per month. The three dictionaries follow a "value by key" pattern: `accumulatedByAsset`, `lastRunMonthByAsset` and `postingInfoByAsset`. That pattern makes the key (AssetID) and the value plain at a glance, and it matches how the XML doc summaries already describe these methods. I thought about renaming the methods too, since `RunMeta` is a vague name for something that returns posting info. That would touch callers outside these hunks and widen the change, so I'm leaving the method names alone. The DataTable `t` and the loop variable `r` are just as terse, but they are generic scratch objects with obvious roles, so I'm keeping this change to the returned collections.

Nothing about behaviour may shift. Every statement that reads or writes the collection has to use the new name consistently: the declaration, each indexer assignment or Add, and the return. The SQL strings, the DBNull check, the `ym / 100` and `ym % 100` split, and the `?? string.Empty` fallbacks all stay exactly as they are. These are locals, so no other file or caller depends on the names. The compiler will catch any occurrence I miss, because an unresolved `f` fails to build. I do need to make sure no lambda inside these methods also refers to something called `f`. The only lambda here, in the totals property, captures `i`, takes `r` as its own parameter, and does not refer to the list.

For edge cases, the behaviour the code already has stays intact: a row whose `MonthlyAmounts` is shorter than `Months` adds zero, a NULL SUM maps to 0m, and duplicate AssetIDs, if any came back, overwrite through the indexer. The renames don't affect any of this.

Tests don't need new assertions, because the observable output is identical. If report tests already exist, they should pass unchanged. The useful points to pin down are the ones a careless rename could break: monthly totals padded with zero for short rows, an accumulated amount of zero for a NULL sum, and a packed value such as 202403 turning into March 1, 2024. A build plus the existing report runs is enough to confirm the change.